The product is being renamed from TorriZa to TESSALink. The summarized safety report's domain service still lives in the old PribeVio.TorriZa namespace, imports old TorriZa model and domain namespaces, and throws TorriZaException when a report has too many forms. With the rest of the code moving to TESSALink, this service no longer lines up with its neighbours and will not build against them. It should sit in the TESSALink namespace and use the TESSALink types and exception. The report's behaviour, including the message and limit for oversized reports, should stay exactly as it is.

SummarizedReportDomainService is declared in PribeVio.TorriZa.Domain.Reports.SummarizedReport. It pulls its report, theme, asset, attribute, form, form type, preference and tenant types from PribeVio.TorriZa.Domain and PribeVio.TorriZa.Model namespaces. When the loaded form array is longer than totalCount it throws a TorriZaException whose message says the report has more than 5000 forms. Deep in the attribute mapping it casts each IAttribute to the fully qualified PribeVio.TorriZa.Model.Attributes.Attribute to compare Id values. Every one of these references carries the old product name.

The other files changing with this one, such as the safety input message, Workflow and Form, are declared under PribeVio.TESSALink. So the TorriZa imports here will stop resolving, and this file has to follow. I'll rename the namespace declaration and each using directive from TorriZa to TESSALink. The exception becomes TESSALinkException, and the fully qualified cast in the attribute lookup moves to PribeVio.TESSALink.Model.Attributes.Attribute. That name stays fully qualified because Attribute alone could clash with System.Attribute, since System is imported.

Two references need more than a straight rename. The class implements IJobDomainService. Once the imports change, that bare name probably becomes ambiguous, or binds to a different interface than the one from PribeVio.Ignite.Jobs that the reporting job infrastructure expects. So I'll write it out as PribeVio.Ignite.Jobs.IJobDomainService instead of relying on whichever imported namespace wins. I'm also dropping the using for the old Domain.Assets namespace. IAssetDomainService is still used for the _assetDomainService field, so I need to check that it resolves through one of the remaining TESSALink imports. If it doesn't, the build will fail there and I'll add the matching TESSALink import. I don't want to re-add a TorriZa reference just to keep it compiling.

Behaviour must not move. The oversize check stays as formArray.Length > totalCount, so exactly the limit is still accepted. The message text stays word for word. Only the exception type's name changes, so any handler or test that catches TorriZaException has to move to TESSALinkException. With no forms, form types, assets and attributes stay empty arrays, and asset attributes with no loaded definition are still dropped. I'm not touching either path. Serialized data or reflection that depends on full type names could notice the namespace change. The file imports System.Reflection and System.Runtime.Serialization, so that use probably deserves a look, but nothing here changes what gets serialized.

A test should build a summarized report with more forms than totalCount and assert that a TESSALinkException is thrown with the unchanged "more than 5000 forms" message. It should also assert that a report with exactly totalCount forms still goes through. Another test should check that asset attributes matching a loaded attribute by Id still appear in the output, so the renamed cast really matches the model type. Finally, a check that the service resolves as PribeVio.Ignite.Jobs.IJobDomainService from the job container would confirm the interface qualification.